The puzzle count and the board size are written into the code as bare numbers: 100 for the number of puzzles players can reach, 101 for the number stored, and 12 for the board's width and height. The same values are repeated across the board screen, the level select, the save data and the window art. Changing either value means hunting down every copy, and one missed copy breaks things quietly. Each value should be defined once, so the puzzle count and board size can be changed safely without altering current behaviour.

On the board screen, the literal 100 does two jobs. When the player advances, the loop skips completed puzzles and ends the activity once currentLevel is greater than 100. The background choice also treats any level above 100, or at or below 13, as floor one. The literal 12 bounds mMouseTileX and mMouseTileY before tiles is indexed, both in the A-press handler and in the mirror/prism check. These numbers must agree with the level select's 100 buttons, the user's completion array, which holds 101 entries, and the 100 window images. Nothing ties them together.

I'll put the puzzle counts on StaticStuff, where other files can reach them. There are two counts, not one. NUM_SHOWN_PUZZLES is 100, the puzzles the player can reach. NUM_SAVED_PUZZLES is 101, the stored and loaded entries. Folding them into one constant would either shrink the save array or let the advance loop move on to puzzle 101. The tile bounds should use the board's column and row constants. Keeping those with the board makes more sense than putting them in the global class. Those constants must still equal 12, and the tiles array has to be allocated with them. Otherwise the bounds checks and the array can drift apart again.

For behaviour to stay the same, the comparisons keep their form: strictly greater than the shown count, and strictly less than the column and row counts. A test should check three things. Finishing the last shown puzzle ends the activity. A cursor one tile outside the board on either axis is ignored. Puzzle 101 still gets the floor-one background.